In the two closest-piece helpers, getClosestPieceInclusive and getClosestPieceExclusive, the running minimum is named as if it holds a squared distance, but it actually holds a plain Euclidean distance. Anyone reading or changing this code could think squared distances are being compared and mix the two. The variable should be renamed to say what it really holds, with the behaviour left exactly as it is.

Both helpers track the best candidate in a local called smallestSquare. In getClosestPieceInclusive it starts from Vector2.Distance between this piece's SceneObject and RedWisp when the SceneObject exists and is registered, and from float.PositiveInfinity otherwise. getClosestPieceExclusive always starts from PositiveInfinity. Each loop then compares Vector2.Distance results against it. Nothing squared is ever stored, so the name is wrong. A later edit might compare a DistanceSquared value against it, or square a value before comparing, and get wrong results. I am renaming the local to smallestDistance in both methods.

The other option the name suggests is to switch to Vector2.DistanceSquared so the name becomes true. It would skip a square root, but it changes values, and the initial values and the comparison would all have to change together. A rename carries no risk, since the ordering of candidates and the infinity fallback stay exactly as they are. The variable is local, so no other code is affected. Behaviour does not change, so existing tests covering which piece is picked, including the case where no piece qualifies, should still pass without edits.